Several test classes each carry their own copies of the same test doubles: a scripted person at the wallet's windows, a fake text source, and a connector to the wallet's pipe. The copies have drifted apart in shape. The tests should share one set so they all exercise the wallet the same way.

HostRelayTests defines a private Connector that takes a nullable pipe name. It counts every ConnectAsync call in Asked, using Interlocked.Increment. With no pipe it returns null, and otherwise it opens a NamedPipeClientStream with CurrentUserOnly and waits up to 5000 ms. BrowserJobsTests has almost the same class with a non-nullable pipe and no counter. It also has its own Person and a Text source, while EngineTests has a Ui and a FakeText whose constructor orders its arguments differently. Keeping these apart means a fix in one copy never reaches the others.

I'll move the doubles into one internal helper in the test project and delete the private copies. The shared Connector has to cover the superset: a nullable pipe, returning null for "no wallet", and the Asked count, because HostRelayTests probably relies on both. BrowserJobsTests and EngineTests then switch to Person and FakeText(id, paid, name). The existing relay tests should keep passing unchanged, especially any that check how often the wallet was asked or what happens when no pipe is there.